The form that prints the norm group compares the tester's standard type against members named All and Age. These do not match the names that ConvertDefine.EN_StandardType is being settled on (Area and Level). As a result the "全体"/"年齢群別" label, and with it the heading of the rate column, cannot be set correctly. The label needs to reflect the chosen norm group again.

Right now the constructor checks enProcStandardType against EN_StandardType.All and EN_StandardType.Age. It sets labelStandardType to "全体" or "年齢群別" to match. Other forms are moving to Area and Level for the same two labels, and the CSV output is too: Area maps to "全体" and everything else maps to "年齢群別". The confidence-percent and FSIQ calc-type enums are also being aligned to single names. So this form's comparisons have to use Area and Level, or it falls out of step with its sibling forms. I keep the same mapping, Area to "全体" and Level to "年齢群別", and I don't add a fallback branch. Any other value still leaves the label empty, as the existing comment says.

A test should pin down three cases. Area should set the label to "全体". Level should set it to "年齢群別". A value that is neither should leave the label empty. It is probably worth checking the rest of the project for leftover uses of the old member names.